The database update scripts grid has its focused-row-changed event hooked to a handler named after quantity-changed reasons, which is text left over from another screen. The name should match the grid it serves, so readers are not misled and later edits stay safe.

In the designer, gvDatabaseUpdateScripts.FocusedRowChanged is wired to gvQuantityChangedReasons_FocusedRowChanged. The method lives in the form's code file and has an empty body, so nothing behaves wrongly at runtime. The name is still misleading, and I'm tidying names across these forms anyway: cryptic locals like chr, rc and rch, the misspelled progress panel, and the inventory groups handler. So I'm renaming the handler to gvDatabaseUpdateScripts_FocusedRowChanged.

The designer wiring and the method declaration must change together, or the build fails because the delegate points at a method that doesn't exist. I'd rather rename than remove the unused handler. Removing it would also mean editing the designer subscription, and keeping it leaves a clearly named hook for later. I should search the project for any other reference to the old name. A test adds little here beyond confirming that the form still compiles and loads.